On the desktop build, Beach is a Steam DLC theme. Once a restore succeeds, the game keeps Beach unlocked even after Steam stops reporting the DLC as installed, for example after it is uninstalled or refunded. Steam should decide this every time: Beach should be open only while Steam reports the DLC installed. A value the game saved earlier must no longer keep the theme unlocked.

Today a successful restore in InAppPurchaseManager writes a "Purchased" + theme key through PlayerPrefs2 and saves it. IsThemeUnlocked returns true if that stored int is 1 or if the DLC is installed, so the theme stays unlocked after Steam stops reporting it. The explicit default of 0 is there only because PlayerPrefs2 reads a missing int as 1. The class summary describes this remembering as intended, and the test DlcBoughtWhileThePanelIsOpenIsRestoredAndRemembered checks it. One fix would be to clear the key whenever Steam reports the DLC missing. That still leaves two sources of truth, plus keys left behind by earlier runs. I would rather make IsThemeUnlocked depend only on IsDlcInstalled and stop writing anything.

Restore still calls onPurchaseSucceeded or onPurchaseFailed depending on whether the DLC is installed, so the panel flow does not change. GetSaveKey has no remaining use and can go. RemoveAllSavedInAppPurchasesForTesting probably still has callers, so I keep it as an empty method with a comment saying Steam owns the purchases. The class summary also needs rewriting to say that nothing is stored. I'm renaming the test to DlcBoughtWhileThePanelIsOpenIsRestoredButNotStored. It should check that LevelManager.IsLockedContent("Beach") is true once the DLC is reported uninstalled, and still true when an old PurchasedBeach value is present in PlayerPrefs. It should also check that no host errors are logged. While I'm in the unavailable-panel test, I'll also pin the iapDescription text it shows.